Code that works with the player's squads and stat counters does not build, because it uses squad-type spellings the squad enum lacks, such as SQUAD_CAMPAIGN, OFFENSE, PVE_NORMAL, SQUAD_RAID_ATTACK, SQUAD_TERRITORY and SQUAD_NONE, and it names StatManager counters that have no named type. Those names should work and mean the matching existing squads. No squad's number or analytics name may change, since analytics reports the squad type by its name and the order is fixed.

Right now eSQUAD_TYPE has one name per squad: CAMPAIGN = 0, then RAID_ATTACK, RAID_DEFENSE, RESOURCE_NODE, QUEST, eSQUAD_TYPE_DEPOT_BATTLE and eSQUAD_TYPE_COUNT, numbered in order. Its only aliases are NORMAL, declared after the count, and END. Callers use other spellings for the same squads, and some need a "no squad" value, so they do not compile. Renaming every call site to the enum's names is probably a large and noisy edit. Giving the enum the extra names as aliases keeps the callers as they are and changes no value.

Two things need care. First, implicit numbering follows the member just before, so each alias has to sit right after the value it aliases. RAID_ATTACK must still be 1 and eSQUAD_TYPE_DEPOT_BATTLE must still follow QUEST. SQUAD_NONE gets an explicit -1 and goes at the end, where it disturbs nothing. Second, ToString is the analytics value. With several names on one number I want the squad's own name to come back, so I declare it first in each group and move NORMAL up next to CAMPAIGN. I record this ordering rule in the enum's comment so a later alias does not break it. I also add a small eStatistics enum for StatManager's counters: BR_HN win count 1, lose count 2 and CT complete battle 3.

A test should check that each squad keeps its number (CAMPAIGN through COUNT running 0 to 6, SQUAD_NONE at -1) and that each alias equals its base value. It should also assert that ToString on each squad value returns the own name, because that relies on the declaration order rather than anything explicit. The callers that use these spellings still need a look to confirm they compile and behave the same.